Hunting-ground validation only works when modrak is the attacker. Every other attacker is checked against modrak's hunting ground, not their own, and a target of modrak gets no hunting ground at all. Valid attacks are rejected and invalid ones pass. Each attacker should be checked against their own hunting ground.

Right now the switch on the target fills lovisteA only for cervenka, zelenka and zlutka. There is no case for modrak, so lovisteA keeps whatever it started with. Both comparisons then test lovisteB against lovisteA. One applies when pistole equals aktivni: the target must be in a different hunting ground. The other applies otherwise: the target must share it. lovisteB is modrak's hunting ground, so the check is only correct when modrak is aktivni.

I'll add a modrak case that takes lovisteB. I'll also derive the attacker's hunting ground from aktivni with a chained conditional over lovisteR, lovisteG and lovisteY, falling back to lovisteB, and compare that in both branches. The fallback means any unrecognised aktivni is treated as modrak, which I still need to check against how the parameterless constructor is used. Tests should cover cervenka attacking zelenka in the same hunting ground and cervenka attacking modrak in the same hunting ground, and both must give an empty chybka. The existing modrak cases must keep passing.